The enemy test that covers the sword breaking a rolling barrel, the bat settling and the late arrow only checks a barrel that wakes up because the knight comes within a set distance. Nothing checks barrels that start rolling only when the knight walks into a trigger zone. A regression there would go unnoticed. The test should also confirm that such a barrel stays put until the knight reaches the trigger and then starts rolling soon after.

Right now the test builds one MovingBarrel with horizontalTriggerDistance and verticalTriggerDistance set, so it wakes by proximity. The knight breaks it with an attack, and the test checks that the knight is not in the Death style and that no engine errors were logged. The trigger path through MovingBarrelTrigger, which holds an array of barrels to start, is never exercised.

I'll add a second barrel to the same scene instead of writing a new test. The level setup, bat and arrow are already there, and the knight already walks right after the attack. I place the far barrel at x 45 with the same rotation as the first one, give it an inactive art child and a movementSpeed of 0.1. I leave its trigger distances unset so it probably never wakes by distance; I should check what MovingBarrel's defaults do so that this holds. Then I put a LevelScene.Trigger at x 30 and attach a MovingBarrelTrigger whose barrel array holds only this barrel. Keeping the trigger well short of the barrel's x 45 makes a distance wake-up unlikely to look like a trigger wake-up.

The assertions come in order. First, run until the player passes x 29, within 300 frames. At that point the far barrel's x must still equal exactly 45, so it has not moved early. Then, once the knight enters the trigger, its x must drop below 44.5 within 30 frames, which shows it rolls toward the knight. The existing check that EngineHost.Errors is empty stays last, so it covers the trigger path too.